The XAML-generated Build methods call the PathControl XamlApply extension class through a namespace that does not match where it lives. Some call it from the global root and some through Alritec. These calls should resolve to the one helper class so the resource templates compile and build their Path.

Right now this Build method creates a NameScope and a new Path with IsParsing set. It hands the Path to PathControl_2871320e0da7ef765cad6da4bab83a2dXamlApplyExtensions.PathControl_2871320e0da7ef765cad6da4bab83a2d_XamlApply, qualified as global::PathControl_...XamlApplyExtensions, which is the global namespace. The surrounding code sits in Alritec.__Resources. Sibling files disagree on where the class is. Some call it from the global root, one from global::Alritec, and one with a bare Alritec. prefix. They cannot all be right, and with the helper class in Alritec.__Resources the global-root form probably fails to resolve.

I'll point every call at one fully qualified name, global::Alritec.__Resources.PathControl_...XamlApplyExtensions. I'll keep the global:: prefix so a nested Alritec namespace can't capture the lookup. The alternative is moving the helper class to the global namespace, but that would break the Alritec.__Resources convention the templates share. I still need to check that the extension class is really declared in Alritec.__Resources and that every call site uses the same form. A build of the project is the real test, plus checking that each template's Path still gets its Stretch binding and finishes with CreationComplete.